The image-layout code in our Windows Forms controls is cluttered with casts that do nothing. Integer offsets are wrapped in (int) after int arithmetic, and both operands of each scale-ratio division are cast when one is enough. This makes the arithmetic hard to read and hides which conversions actually matter. I want the layout and zoom calculations in the image label and the image-drawing control reduced to only the conversions that matter. The rectangles they produce must stay exactly the same for every alignment mode, including odd size differences and images larger than the control.

The alignment switch builds a Rectangle for each ImageLabelAlignment case. The centered offsets are written as (int)((outSize.Width - imageSize.Width)/2). imageSize.Width and imageSize.Height go straight into the Rectangle constructor as width and height, so those sizes are already ints. The subtraction and the division by 2 are therefore integer operations, and the outer (int) has no effect. In the default zoom branch, ratioW and ratioH cast both the numerator and the denominator to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is also noise.

I am only taking out the casts that have no effect. I am not rewriting the math, for example by switching the centering to floating point with rounding. That would change pixel positions for odd differences, and the goal is identical output. I keep the (int) casts that truncate float products, such as (int)(imageSize.Height * ratioW), because those are real conversions. The image-drawing control gets the same treatment. There the scale is a double, so (double)_image.Width * scale becomes _image.Width * scale, and the ClientRectangle ratios keep a single double cast on the numerator. Math.Round and the (int) around it stay.

The edge cases are the ones I must not disturb. Integer division truncates toward zero. When the image is larger than the control, the offsets go negative and the image is clipped evenly on both sides, and an offset like -3/2 still gives -1. A zero-width or zero-height image still makes the float ratio infinite or NaN, as the comment warns. That behavior is unchanged, and I am not addressing it here. I should still check that outSize is an int-based size everywhere these helpers are called. If it is, the removed casts were pure no-ops.

A test should pin down the exact Rectangle for each alignment with an even difference, an odd difference, and an image larger than the control. It should also cover the zoom case in both ratio directions. For the drawing control, the commented example should hold: a 200x100 client with a 50x50 image gives scale 2, drawn at 100x100 from x 50.